The shared helper class that court, menu and game code lean on exposes its most-used members under short, meaningless names: the settings store, the swap utility and the two clocks. Reading code such as score reporting, end-of-set stats or cheat handling means remembering what each cryptic member is. These members should carry names that say what they are: the INI settings object, a generic swap, and the real-time and game-time clocks. Behaviour, the settings sections and keys written, and the values stored must stay exactly as they are today.

In this file the court scene reaches into the global helper class constantly. It swaps two player indices with a generic helper called cwf when the player profile roles djv and djw come in one particular order. It writes match state into an IniFile through a static member called feb, with keys such as "NextPointTime", "TieBreak", the StatTeam score entries, "Retired" and "TimeSweetSpot". It reads a double from a member called cb for the sweet-spot and resync timestamps. Nothing is broken. The problem is that none of these names tell a reader what they refer to.

From the usage the meaning is clear enough to rename with confidence. cwf takes two refs of one type and runs only when the roles are "the wrong way round", so it is a swap. feb is an IniFile: the local variable named preferences is typed IniFile and assigned from it, and it exposes GetBool, GetInt, SetDouble, SetString and GetSection. So it is the settings store. cb feeds time-stamp keys and the menu's LastTimeTick, so I am calling it RealTime. hrh drives menu input repeat delays through LastInputTime, which makes it probably the game-side clock, GameTime. I still need to look at how the two clocks are computed before I commit to the names and get the real/game split the right way round.

I am choosing a straight rename of the members in the helper class and not wrappers or aliases. An alias would leave both names alive and keep the confusing one in use. Moving settings access behind a new service would touch far more code than the problem needs. A rename keeps every call site a one-token change. It also keeps the generic Swap<int> call and the explicit global:: qualification as they are, so name resolution in this partial class does not change.

Because these are static members used everywhere, every reference has to change together or the build breaks. That takes in the CGameTe options code (Shadow, MeshLOD, Stadium3d, first-run defaults, EditSheet), the other CourtScene partial that writes pad values and set statistics, and MenuSystem's input timing. Other files also use these members and need the same treatment. I also need to check whether anything finds these members by string, such as reflection or serialised member names, since a compiler-driven rename would miss those. The IniFile section and key strings themselves must stay byte-for-byte the same, so existing settings files and the menus that read "Intern" values keep working.

Other unclear names in this code, such as djv, djw, kq, fmx and foz, stay as they are for now. Renaming them means understanding game semantics I have not checked, and mixing that into a mechanical rename would make it harder to review. This change is limited to the helper members whose meaning the call sites make plain.

For verification, the main check is that the whole project compiles with no leftover references to the old names. Behaviourally, a test or manual pass should confirm a few things. The settings file written after a set ends has the same sections and keys as before, including the StatTeam Score and ScoreNum entries and "MatchBoardSet". The sweet-spot and resync timestamps still come from the same clock. The index swap still fires only when the second player is djv and the first is djw. Menu key-repeat timing should also feel unchanged.